Drawing code in the form classes is cluttered with explicit float casts on integer coordinate expressions that the compiler already converts on its own. The lineup explanation text call is one of them. I want these casts gone so the layout maths is easier to read, with every element still landing on exactly the same pixel.

In the lineup loop, the y argument to TextLayout.Draw casts the integer sum 123 + i * 55 + 12 - 80 to float, multiplies it by 1.34f, then truncates the result back to int. The inner cast does nothing. Multiplying an int by 1.34f already promotes it to float, and the result is the same. So I drop only that inner cast and keep the outer (int) truncation, because that one does change the value. The loop's other coordinates, which use 73-pixel steps, stay as they are.

The same cleanup runs through the other form files, for example FillRect, DrawImage, DrawString and SetClip calls that take int expressions. There I need to check each call's overloads. If an int overload exists, removing the cast could pick a different method. A test should confirm the rendered positions are identical before and after.